When a .dxe reads a live folder, the drawings that match the folder but were never explicitly selected count as outdated forever. Saving after a table update keeps the times only of the listed drawings, not of these. The folder's drawings should be treated like the selected ones, so that their times are kept once a table is brought up to date. They should also be picked up when the .dxe is loaded, which matters for things like eTransmit collecting the source drawings.

Today GetFiles copies SelectedFiles into a local list and, for a live folder, appends each matching file not already known, stamped with DateTime.MinValue. Those extra entries live only in the returned copy, so whatever later records drawing times for the .dxe never sees them. They keep MinValue and always look out of date. The fix is to add the found files to SelectedFiles itself and return a fresh copy of it. That way they are stored, and their times get updated along with the selected ones. I prefer this to teaching the save path about live folders separately. I want the .dxe to hold the drawings as soon as it is read, so FromFile will call GetAllFiles with the .dxe's own path. GetFiles therefore has to accept a file and use its directory.

Because SelectedFiles now grows, repeated calls must not duplicate entries. I need to confirm that the known set is seeded from SelectedFiles. The non-live path is unchanged. Tests should add a live subfolder to a .dxe. After QSave with an update, all three drawings should carry times at least equal to their file times. eTransmit should include the subfolder's drawing.